The account configuration class is named PelmevelAuthConfig. That name is unclear and says nothing about what the class holds, which is a Supabase URL and a publishable key, read from the TELROZO_SUPABASE_* environment variables or from a file. Rename it so the name says it is the Supabase auth configuration. Everyone who uses it should refer to it by that name, and behaviour should not change.

The class holds supabaseUrl and publishableKey. It validates them through Origin and PublicKey, and its static Configured() picks up TELROZO_SUPABASE_URL and TELROZO_SUPABASE_PUBLISHABLE_KEY or deserializes a file. The name PelmevelAuthConfig hides all of this. In this file, TelroZoAuth keeps the config in a field, takes it as a constructor parameter, and reads config.Origin early so that a null config throws there. AccountModel.Start calls Configured() inside a try/catch that shows the localized issue text. I am changing only the type name and leaving those paths as they are.

I want a plain rename to SupabaseAuthConfig and not a typedef or alias. Keeping the old name alive would keep the confusion. The properties keep their camelCase names, supabaseUrl and publishableKey, because JsonSerializer maps them to keys in the config file, so the file format stays the same. The class definition, the test server fixture and the rule tests all have to move together, or the build breaks. The existing tests on Origin rejecting bad URLs and on PublicKey accepting only public keys already cover behaviour under the new name, so I do not need new assertions.